The binary RC4 encryption handler for Office documents creates its hash function, symmetric key material and RC4 cipher with argument lists that no longer pin down one constructor on those crypto classes. The bare `null` arguments and the shorter calls can be ambiguous, or can bind to a different overload than intended. This handler should build cleanly and plainly use the provider-manager path, with no particular crypto provider forced, in every place it builds these objects. It should match the neighbouring Office security code, which is being updated the same way. Encryption, decryption and password checks must behave exactly as before.

This handler builds crypto objects in several places. When it sets up a new password it hashes a random verifier and encrypts it. When it derives a key it lazily creates `FHashFunc`. In `IsPasswordValid`-style code it decrypts the verifier and re-hashes it. The two per-block encrypt and decrypt paths lazily create `FKeyMaterial` and `FCrypto`. The reset routine frees and recreates all of them. Each time it calls `TElHashFunction(HashAlgorithmId, null, FCryptoProviderManager)`. It also calls the one-argument `TElSymmetricKeyMaterial(FCryptoProviderManager)` and the three-argument `TElRC4SymmetricCrypto(..., cmDefault, FCryptoProviderManager)`.

The trouble is overload resolution. The hash function constructor probably has more than one overload with a reference type in the second position. An untyped `null` there gives the compiler nothing to choose by, so it either reports an ambiguity or binds somewhere I didn't mean. The shorter key-material and RC4 calls have a related problem. They depend on whatever overload happens to match that arity, when what I want is the overload that takes a provider manager plus an explicit provider. The sibling Office security file already passed four arguments to the hash function, but with bare nulls. It is being changed to typed nulls, which strongly suggests bare nulls are no longer enough there either.

My fix is to spell out the intended overload at every call site. The hash function gets `(SBCryptoProv.TElCPParameters)null` for parameters and `(SBCryptoProv.TElCustomCryptoProvider)null` as a trailing provider. Key material and the RC4 cipher each get a trailing `(SBCryptoProv.TElCustomCryptoProvider)null`. I considered named arguments, but I'd need to be sure of the parameter names on every overload, and this codebase doesn't use that style anywhere nearby. I also considered passing a real provider instance. That would change which backend runs, and nothing here asks for that: the manager is meant to keep choosing. Small helper factories would cut the repetition, but the sibling file writes the casts inline. Keeping the two handlers the same shape makes them easier to compare, so inline casts it is.

The reset path needs care. It frees and recreates `FHashFunc`, `FCrypto` and `FKeyMaterial`, and it must use the same constructor forms as the lazy creation paths. Otherwise an object rebuilt after reset could come from a different overload than one built the first time. The try/finally blocks that free temporary hash and crypto objects stay exactly as they are. So do the lines setting `KeyMaterial` and `Padding = cpNone` on the cipher. I'll sweep the whole file for any other construction of these three classes. The hunks I'm touching sit at the salt/verifier setup, key derivation, verifier check, both block paths and reset, and missing one would leave the same ambiguity behind. Other callers of these constructors elsewhere in the project probably need the same look.

A null provider should mean what the old calls meant: the manager picks a provider for the algorithm. I'd still like to confirm that in the constructor bodies, and not assume it.

For tests, I want a round trip. Encrypt a stream with a known password, then decrypt it with a fresh handler, and require byte-for-byte equality across several blocks so per-block rekeying is exercised. Password validation should accept the right password and reject a wrong one. That covers the verifier encryption and its hash comparison. A test that triggers the reset path mid-stream and then keeps going should give the same output as an uninterrupted run. Finally, decrypting an existing RC4-protected document from before this change should still work.